Using the Thunderstorm boost in a level game skips the checks that follow a normal tap. If the boost is used on the last allowed move, the level does not end. If it leaves the board with no group to play, the board is not shuffled, and in the daily level the level does not end. The player can be stuck on a dead board or play past the move limit. After Thunderstorm, the level should react exactly as it does after an ordinary tap that completes no goal.

In LevelBoardManager, the boost coroutine waits a quarter second and calls makeConnection. It then reactivates the game with Settings.instance.activateGame and sets the boosts passive. It never asks whether the move limit is reached or whether any group is left. The tap path already handles both, and I want the same decision here. If checkMoveCountReached is true, or checkGameOver is true in daily mode, LevelManager.instance.GameOver runs. Otherwise, if checkGameOver is true, shuffleBoard starts as a coroutine. The move-limit test comes first, so a boost on the final move ends the level even when the board is also dead. I am repeating the tap's condition rather than sharing a helper. The tap path probably also checks goals, and a boost completes none. A small copied condition with a comment saying so is clearer than bending the tap logic to fit.

For the test, I need a board that often has no pair. The existing shuffle test builds one inline: only column 1 is kept, with four colours and pair mode. I am moving that into a Column helper so both tests can use it. PlayOwn gains an optional seed, passed on to Fresh, so the new test can pick a board where the outcome is reproducible. The default stays 1, so the existing callers behave as before. I still need to confirm that seed 3 actually gives a no-group board after the first Thunderstorm.

The new test sets moveLimit to 2 and gives 30 gold, which is probably enough for two uses of the boost. It clicks Thunderstorm and taps cell 1 5. Groups must then be non-empty, which shows a dead board got shuffled. It repeats the boost on the second and last move. The LevelGameOverPrefab must then be open, which shows the move limit ends the level.